On an expense whose category takes attendees, such as a restaurant expense, tapping the Attendee row does nothing, so people cannot add attendees at all. Tapping it should open the attendee screens whenever the item may still be edited. The chosen attendees must show as a count in the row and be saved with the expense.

Today `AttendeesField` is a plain `Field` built with `FieldTypeEnum.Attendees`, a value of `() => Attendees.Count` and a null last argument, probably the setter. Its `IsEditable` probably treats a field it cannot set directly as not editable. The click handler bails out when `!Field.IsEditable`, so the attendee screens never open. I don't want to loosen the base `Field.IsEditable`, because other fields without a setter should stay read-only. Instead I'll give attendees their own `Field` subclass, `ExpenseItemAttendees`, with the same label, type, permission and count. It overrides `IsEditable` to: permission is not `ReadOnly`, and the model is null or editable.

The click handler should gate on `expenseItem.IsEditable`, since that is what matters for opening the screens. A locked expense must still refuse. An app-level test should add one attendee from the recently used list and check the row shows "1". It should then fill a new attendee form, check the row shows "2", save, and check the server's item has both attendees and the amount.